Some local names in the disk service are hard to read. `SaudeTexto` keeps its result in `Sa`. The SSD/HD lookup keeps the disk type in a one-letter `d`. The optimization routine copies `operacaoConhecida` into a throwaway `op` and then switches on the copy. This is a naming and readability cleanup only. Every method must return exactly what it returns today, including the quirks the comments describe: a missing HealthStatus still reads as "Healthy", and a type other than SSD or HD still gives "". Whoever reads this code next should not have to decode abbreviations or follow pointless aliases.

`SaudeTexto` converts `v ?? 0` to an int and switches on it. It writes "Healthy", "Warning", "Unhealthy" or "Unknown" into a local named `Sa` and returns it. The drive-letter lookup calls `Listar()`, takes the `Tipo` of the first entry whose `LetraSo` matches `l` ignoring case, holds it in `d`, and maps it. After defrag exits with code 0, the optimization method copies `operacaoConhecida` into `op`. It switches on `op` to build the message and also puts `op` into `Operacao` on the result. The copy adds nothing, and `Sa` and `d` say nothing about their contents.

My plan is plain renames: `saude` for the health text and `tipo` for the disk type. For the optimizer, I drop the alias and use `operacaoConhecida` both in the switch and in `Operacao`. Renaming `op` was the other option, but the parameter already carries the right name, and the comment right there says the message follows the type known before the run. Using it directly makes that obvious. I leave the switch statement in `SaudeTexto` as a statement rather than turning it into an expression, so the change stays purely cosmetic. I also leave the "missing HealthStatus reads as Healthy" behaviour alone, because the comment documents it and changing it is out of scope.

The edge cases to keep exactly as they are: null `v` still yields "Healthy". An unmatched letter still gives a null `tipo` and falls to the default. The error branches still report `operacaoConhecida` as `Operacao`. Nothing outside the method bodies changes, so callers are unaffected. A cleanup like this should leave existing tests passing unchanged. The behaviour worth pinning is the mapping of 0, 1, 2, other values and null in `SaudeTexto`, and that a successful run reports `Operacao` equal to the known operation, with the message chosen for "TRIM", for "Desfragmentação" and for the fallback.